When the sefaz server cannot be reached because the connection is refused, the Manager methods do not return the usual "Falha de conexão com o servidor da sefaz!" message. The caller instead gets the raw low-level socket error text in the JSON result. Any failure to connect to the server should produce the same generic connection-failure message. That way callers and users see one consistent, readable error, and other kinds of errors still carry their own message.

Right now each catch block in these Manager methods looks at the root of the exception chain with ex.GetBaseException(). It maps the error to the generic "Falha de conexão com o servidor da sefaz!" Retorno only when that root's type is exactly WebException. When a connection is refused, the innermost exception is probably a System.Net.Sockets.SocketException wrapped by the web layer. Its exact type is not WebException, so the test fails and the raw exception is serialized instead.

I want both cases treated as connection failures. I'll test the base exception with the is operator for WebException or SocketException. Using is rather than an exact type comparison also catches subclasses. I could instead walk the whole InnerException chain looking for a WebException, but that changes which errors get the generic message in ways that are harder to reason about. Checking only the root keeps the existing rule and just widens it to the socket case. Errors of any other type still fall through to new Retorno(ex) as before.

The same condition appears in four catch blocks, and all of them need the identical change so the behaviour stays consistent. In the last one, the connection case returns early, before the IDLog.GravarLog call. That stays the same: connection failures are not logged there. A test should point a method at a port where nothing listens and assert that the returned JSON has the generic message. Another test should check that a non-network error still keeps its own message.